On the goods-receiving screen, receiving bills are saved with the sending and receiving customers the wrong way round, and the form's validation passes when the base validation reports a problem. Receipts should record the correct sender and receiver, and invalid input should block saving.

When the user saves a receipt, CreateDeliveryBillRev gets UserInfo.CustCode in the first customer-code slot and txtCustCode.Text in the third. The customer names keep their own positions: txtCustomerName.Text second, UserInfo.CustomerName fourth. On a receive ("R") bill the customer typed into the form is the sender and the logged-in user's company is the receiver, so the codes are crossed against the names. I'll swap the two codes so each sits next to its matching name. The query screen calls GetDeliveryBillList with SendCust and RecCust in the wrong order too, so that needs the same swap for saved bills to show up under the right parties.

The Validate override returns true when base.Validate() is not null. The base call probably returns null on success, so the check is backwards and lets bad input through while rejecting good input. I'll change it to == null. A test should save a receipt and check the stored sender and receiver codes, and confirm that a form failing base validation returns false.